Comparing two nearly identical quaternions within an angle tolerance can wrongly report them as different, probably because rounding pushes the scalar part just outside the valid range. Also, q and -q, which describe the same rotation, get different hash codes. Both should behave consistently.

The tolerance comparison forms `difference = this * (-other)` and checks `Math.Abs(difference.Angle)` against `angleTolerance`. For two unit quaternions that are almost equal, the product's `Scalar` can come out a hair above 1.0 or below -1.0 because of floating-point error. If `Angle` passes that straight to an arc cosine, which I should confirm, it returns NaN. `NaN <= angleTolerance` is false, so the method says "not equal" for inputs that are practically identical. I could clamp inside the `Angle` property instead, but other callers may depend on its current behaviour. So I compute the angle locally as twice the arc cosine of `Scalar`, bounded to [-1, 1] with `MathUtilities.BoundValue<double>`. That keeps the fix confined to the comparison.

`GetHashCode` XORs the vector's hash with the scalar's hash. So q and -q, which are the same rotation, almost always hash differently, even where equality treats them as the same. Hashing the absolute value of each component (X, Y, Z and the scalar) makes sign-flipped quaternions collide on purpose. It also folds -0.0 and 0.0 together. Tests should cover two things. Two quaternions whose product's scalar lands just past ±1 must compare equal within tolerance. q and -q must produce the same hash code.